In the variables prompt form's closing handler, each validation warning is stored in a local called `result`, and that value is never read. These dead assignments add noise and compiler warnings. Clean them up without changing when warnings appear or when closing is cancelled.

In MocaVariablesPromptForm_FormClosing, when DialogResult is OK, the handler checks variableNameComboBox.Text and variableValueTextBox.Text with String.IsNullOrWhiteSpace. For each empty field it shows a warning box and sets e.Cancel to true. Both branches store the return of MessageBox.Show in a `var result`. With only OK as a button, nothing ever reads it. I drop the assignment and call MessageBox.Show as a plain statement. I don't switch to a `_ =` discard, because the point is to stop implying that the return value matters. The same tidy-up is probably going on in other handlers that throw away dialog results.

The behaviour stays the same. Both checks still run in turn, so a form with both fields blank still shows two warnings and cancels the close. The messages, button set and icon do not change. A test, if there is one, should check that a blank name or a blank value keeps the form open when OK is pressed, and that filled fields let it close.